The machine-state fields are hard to read and search for. The coolant change flag is misspelled "colant", and the backlash-tracking fields carry leading underscores even though they are public. The offset code compares against bare numbers (53, 161) instead of named values. These fields should get clear, correctly spelled names, and the offset bounds should be readable, with no change in behaviour.

The machine-state class exposes `colant_mode_changed`. The `CoolantMode` setter sets it, and the motion builder in MainWindow checks it and clears it once it has queued a coolant motion. The backlash compensation block reads and writes `_previous_uncompensated_point` and `_previous_sign`. Those fields are public, so the underscore prefix wrongly suggests a private backing field. They are also reset in the position-reset code here and in another file. I'm renaming them to `coolant_mode_changed`, `previous_uncompensated_point` and `previous_sign`. A straight rename keeps the logic the same. The compiler will catch any use I miss, and I'll search comments too, such as the one on the M07 setter that names the flag. Since the fields are public, other code may depend on them, so I still need to check every reference across the project, not only the files I'm editing.

In the same class, the offset setter and `SetActOffsElm` compare against 53, and the range check uses `value >= 161`. I'll express these with the `Offsets` constants: `ZERO_OFFSET`, and `OFFSET_START + MAX_OFFSETS` for the upper limit. This keeps the bound tied to the stored-offset count, which the comment says ends at 160. I still need to confirm those constants equal 53 and 161. A test should pin this down: 52 and 161 throw, 53 and 160 are accepted, and coolant and backlash motions come out unchanged.